The COM-visible message box component in de.syriRia.Net depends on the VBA type library for its message box enums, VbMsgBoxStyle and VbMsgBoxResult. That ties the .NET assembly to an Office/VBA interop reference that is awkward to ship and build against. The component should run on the standard .NET Visual Basic runtime types instead, so that the reference can be dropped. Behaviour has to stay the same: the same styles in, and the same result values reported back to callers.

Right now the message box class imports the VBA namespace and uses VbMsgBoxStyle and VbMsgBoxResult in several places. DoShow's style parameter uses it, and so do its vbOKOnly default, ShowMessageBox, the ShowMessageBoxDelegate signature and the DialogResult property with its backing field. In SetDialogResult the WinForms DialogResult is cast straight to VbMsgBoxResult, and a comment justifies that by noting the numbers match, e.g. Yes is 6 in both. The IMoMessageBox interface's Show method also takes VbMsgBoxStyle. So the VBA dependency runs through both the class and its COM contract.

I plan to switch to Microsoft.VisualBasic's MsgBoxStyle and MsgBoxResult. These are in-box .NET types that are meant to mirror the VB constants, so existing integer values from COM callers should carry over. An alternative would be to define my own enum, but that adds a type to maintain, and the VisualBasic types already match the semantics. The direct cast in SetDialogResult stays, retargeted to MsgBoxResult, and I update the comment to name the new type. I still need to confirm that MsgBoxResult's values line up with WinForms DialogResult for every button that ShowMessageBox can produce. The default for DoShow becomes MsgBoxStyle.OkOnly.

Other work: the interface changes together with the class, the VBA reference probably needs to come out of the project file, and COM registration or type library output should be checked, since the parameter type in the exported signature changes. A test should show that each style maps to the same buttons and icon as before. It should also show that each WinForms result, Yes in particular, comes back as the matching MsgBoxResult value.